On the 3v3 score board, the player's own side is wrong. The player's hero appears again as the first partner, and the real teammate is shifted down a slot or missing. In a two-player team, Partner1 should show the other player's name ("Buddy" in our case), and the player should appear only on his own line, never again as a partner. Partner slots with no teammate behind them must not be filled from the wrong entry, and must not fail because the team list is short.

The partner list on LevelInfoManager, ListMyPartnerInstance, holds the player's own hero as entry 0, and the teammates follow it. The panel ignores this. _SetMyPartnerName pairs label i with ListMyPartnerInstance[i]. The setup code that fills MyActor, MyPartnerActor and MyPartnerActor2 takes partner 1 from entry 0 (when Count > 0) and partner 2 from entry 1 (when Count > 1). So the first partner slot resolves to the player's hero, and every teammate sits one slot too low. The head icons already skip the hero: the doc comment says label i goes with icon i + 1 because icon 0 is the hero. Only the list index is off by one.

I could strip the hero out of the list where LevelInfoManager builds it. But other code probably reads entry 0 as the hero, so I'd rather not change what the list means. I'll keep the fix in the panel. Label i reads ListMyPartnerInstance[i + 1]. MyPartnerActor reads entry 1 when Count > 1, and MyPartnerActor2 reads entry 2 when Count > 2. This matches the enemy side, which already takes its hero from entry 0 and its partners from the later entries. I'll update the doc comment to say that entry 0, like icon 0, is the hero.

The edge case is a short team. In a two-player 3v3 there is likely a second partner label with no entry behind it. With the shifted index, the loop would read past the end of the list. So the label check also needs Count > i + 1, and an unmatched label is simply skipped. The test should build a two-player team, register both heroes and set the active hero. It should then assert three things: the Play line shows the user's own name, Partner1 shows the teammate's name, and Partner2 does not show the player's fighter name.